Memorized vouchers are not usable end to end. The transactions window lists the company's voucher types and the voucher list, but there is no entry for memorized vouchers. A user therefore cannot pick a saved template and start a new voucher from it. Recurring entries such as daily rent have to be retyped every time. I want the transactions list to offer the memorized vouchers. Choosing one should let the user pick a memorized document and open it as a new voucher dated today, so repeated postings take a few keystrokes instead of full re-entry.

The transactions form fills lvVouchers with one item per VoucherType row, each tagged with its VoucherType_Id. After those it adds one item for frmEditVouchers, tagged with that Type. On activation, a Type tag is instantiated with Activator.CreateInstance and shown as an MDI child. Any other tag goes to WindowFactory.LoadVoucherEntry. Memorized vouchers have no way in. Opening MemorizedDocumentList through the generic Type path would only show a list. The user's choice would go nowhere, because a recalled voucher has to be opened as a new frmVoucher in memorized, dummy-add mode.

I'll add a MemorizedDocumentList item, tagged with its Type the same way as the edit-vouchers entry, so its text is the type name. That is the text a test can select. The check for this tag has to run before the general TypeOf check, or the generic branch would swallow it. When it matches, I call a Friend RecallMemorizedVoucher(Date.Today) and return. That method shows the list modally with MemorizeDate set and quits on anything but OK or on a zero VouchersID. It then opens frmVoucher(list.VouchersID, True, True, memorizeDate) as an MDI child.

The list's VouchersID is probably the MemorizedDocuments row ID rather than the voucher's own ID. The frmVoucher constructor therefore has to resolve the real VoucherID when bMemorizedDocument is set. The list is disposed by Using once the voucher is shown, which seems fine because only the ID is carried over. I'm making the method Friend with a date parameter so it can later be reused for a recall that is not dated today.

A test should memorize a Payment voucher through Ctrl+M with a name and frequency. It should check that the home page lists it as due, then select the MemorizedDocumentList item in the transactions list. It should choose the row by document name and confirm that a new voucher opens with the memorized content.